Copying a screening table configuration (frequency response, test details or hearing range) makes the copy share the original's audiometry classification. Disposing the copy then damages the original's classification data. Each copy needs its own classification so the original stays intact.

Right now the copy constructor of ScreeningFrequencyResponseTableConfiguration builds an Initializer whose AudiometryClassification is the other instance's object itself. The DelegateValueChooser then hands that same reference to CtorHelper, so both configurations hold one classification. Disposing the copy probably tears down that shared object, for example its AmtasPTAs, and the original loses data it still owns. The fix is to wrap the value in new AudiometryClassification(other.AudiometryClassification) so the copy owns its own instance. I am not pulling classifications from a chooser built on other directly. The hearing-range constructor currently does that and has the same sharing problem. A null other still throws NullReferenceException as before, and the comment should say so.

The same fix goes into ScreeningTestDetailsTableConfiguration and ScreeningHearingRangeTableConfiguration. A test should give each original a single AmtasPTA, construct and dispose a copy of each, and assert that every original still has exactly one entry.